The Freeze spell decides whether an enemy is dead by comparing its state against the bare number 4, and the doc comment repeats that number. This hides the meaning and could drift from the real state definitions. The dead-state check should read by name, the same way in every spell.

FreeseEnemies loops over enemyList and freezes any enemy that is closer than 0.45 to spellPos, is freezable, and whose State is not 4. That 4 is the dead state. The same literal is used in Poison, Transformation, Hypnosis, BladeDance, Lightning, FireBall and SummonGuardian. Person already exposes named constants such as GOLEM_PERSON, so comparing against Person.DEATH fits the existing style better than a local constant or a helper like IsDead. A helper would mean touching Person's API for what should be a pure rename. I'm assuming Person.DEATH equals 4, and I still need to confirm that.

Nothing about behaviour should change. The distance threshold, the freezable check and the call to FreesePerson with time all stay as they are. The summary comment should say DEATH instead of 4 so it matches the code. A test should check that a dead enemy in range is skipped, that a live freezable enemy in range gets frozen, and that Person.DEATH still equals 4.